RfcProxy, the base class for remote function proxies, still refers to the old pritatix runtime namespace. It uses that namespace for its base object type, its listener collections, the shared empty list and the list returned by getFunctionListener. The rest of the code base now uses a java-namespaced runtime that provides Object, List, ArrayList and Collections. This class should use that runtime too, so that it builds and works with the other code. Callers of getFunctionListener and the proxy subclasses should see no change in behaviour.

RfcProxy extends the pritatix Object and keeps three pritatix List fields: listeners, uniqueListeners and unmodifiableUniqueListeners. The constructor sets unmodifiableUniqueListeners to the shared Collections.EMPTY_LIST, so getFunctionListener never returns null before anything is registered. The first call to addFunctionListener creates both ArrayLists with capacity 3 and wraps uniqueListeners in Collections.unmodifiableList, so callers get a read-only view that shows later changes. Other classes are moving to java.util and java.lang, for example NonSortingModifiableList and the selector code that returns Collections.EMPTY_LIST. Once they have moved, this class would hand pritatix lists to code that expects java.util.List. That mismatch is the problem.

The fix is a straight namespace swap on the same fully qualified names: java.lang.Object, java.util.List, java.util.ArrayList and java.util.Collections. I am not switching to System.Collections.Generic. That would break the IRfcProxy contract and every caller that expects the java-style List API. The new java.util.Collections exposes EMPTY_LIST as a public static field that is not readonly. Sharing it is fine here because the class only stores the reference and never reassigns it. I still need to check that java.util.Collections provides unmodifiableList. The part of it I have looked at covers binarySearch and the empty and singleton collections, and it imports an unmodifiables namespace, so it probably does. I also need to check that IRfcProxy declares getFunctionListener with the java.util.List return type, and that subclasses overriding members typed as pritatix are updated as well.

A test should confirm four things. First, getFunctionListener returns an empty, non-null list before any registration. Second, after adding a second listener, the list returned after the first one still shows it, because it is a live view. Third, the returned list rejects modification. Fourth, adding the same listener twice still needs two removes before it disappears from the unique view.